The CAN editor's controls no longer build against the reworked configuration layer. Enum names and member names have changed, some on/off style flags now share one common type, and a few getters such as the selected port no longer return a plain int. The input channel grid still refers to the old names, so the project fails to compile. It needs to build again against the current configuration API. The grid must behave exactly as before: finding the free channel slot, the format and byte-order columns, the display colour column, and the refresh after a delete.

The input grid control still uses the old configuration vocabulary. When it looks for a free slot for a new channel, it compares GetEnable(i) against a sbyte cast of ConfigCanUnitInput.EUsedFlag.Invalid. It casts GetFormat and GetEndian results to ConfigCanUnitInput.EFormat and EEndian before passing them to GetFormatStr and GetEndianStr. It checks the display colour against EDispColor.Off. It refreshes after a delete when the action is not DeleteAct.Cancel. It also assigns GetSelectPort() straight to an int. Sibling controls are being moved to the same renamed types in step, for example EChType.CanData, FrameFormat.StandardID, and a shared LgDt.OnOff for enable, use and periodic flags. This control has to follow.

My plan is a mechanical rename, not wrapper shims or compatibility aliases in the config classes. Aliases would keep two names for the same thing. Each use site moves to its new equivalent. The enable check becomes a direct comparison with LgDt.OnOff.Off, and no sbyte cast is needed. Format casts go to ConfigCanUnit.FrameFormat, which is the type the other controls already compare GetFormat against. Endian casts go to EEndianType. The "off" colour member is now EDispColor.None, but the cell still shows StrTblID.Off text in white, so the visible result stays the same. The delete-form check moves to DeleteAct.None. I still need to check that None in DeleteForm means what Cancel meant, so that no refresh happens only when nothing was deleted. Otherwise the refresh condition would quietly change. GetSelectPort now needs an explicit (int) cast, as the import control does with its Int16 cast.

To test this, I first want a clean build. Then I check the behaviour: the first Off row is picked as the new slot and the MaxSize warning appears when none is left, format and byte-order text matches the old output, the Off colour cell renders as before, and a cancelled delete does not refresh the grid.